The cache and local variable in the field-type lookup have misleading names. The cache is named as if it stores item paths, but it holds field type strings keyed by field ID. The lookup's behaviour should stay the same, but the names should say what they hold, so readers aren't confused.

GetFieldType first checks a static dictionary keyed by the field's ID and returns the cached string on a hit. On a miss it parses the template field item through ReportGeneratorUtilities.GetParsedItem and returns null if that item is missing. Otherwise it reads the item's "Type" field and stores that in the dictionary. The dictionary is called ItemPathCache, but it never holds a path. It holds the field type. The local is called templateFieldUdf, and the meaning of "Udf" is unclear. I'm renaming them to FieldTypeCache and templateFieldItem, and leaving the logic alone.

The cache is internal static, so other classes in the assembly may reference ItemPathCache, for example to clear it between runs. I still need to search the project for any such uses and update them, or the build breaks. A null result is still not cached, so behaviour on a miss doesn't change. A test should confirm that a second call for the same field ID returns the cached type without parsing the item again.